When a filling is dragged off the egg, the omelette still counts it. Each filling placed bumps the filling count, and until now only a full reset brings that count back down. So a player who places three fillings and takes one back off ends up with a saved omelette that claims three fillings while only two are on it. After a filling is removed, the count should match the number of fillings still on the omelette, so saved omelettes report what is actually there.

Today `Omelettes.AddToFillingCount` increments `OmeletteStorage.fillingCount`, and the comment there says only Reset clears it. The removal path in `OmeletteStorage` logs the removal and drops the topping from `Toppings`. Nothing touches `fillingCount` there, so the counter and the list drift apart as soon as a filling leaves. The fix I want is to set `fillingCount = Toppings.Count` right after the `Toppings.Remove` call. I prefer that to a plain decrement because it stays right even if the counter was already off, for example from an add that never reached `Toppings`. It also can't go negative if a removal fires for something that isn't in the list. The comment on `AddToFillingCount` needs updating so it states both rules.

For the test I extend the existing omelette filling test. It places two fillings, calls `AddToFillingCount` after each, places one more at the centre, counts it, and steps the engine. Then it moves that third child of the dish to (5, 5), well outside the plate, and steps again. After that it places a fourth topping without counting it and saves. For the drag to register, the dish needs a 4×4 trigger collider so leaving it fires `RemoveFromOmelette`. Another test already builds that collider inline, so I'm pulling it into a `Plate` helper and using it in both places.

The test should pin down that the saved filling count matches the toppings left after the removal, not the number of times the count was bumped. The exact values the existing assertions check still need a look, and I expect them to need little or no change.